Saving the MDF-e XML breaks when the additional-information text (infAdFisco or infCpl) contains characters such as "&" or "<". The generated document is malformed and the save fails, and any XML file already at the target path is deleted before the failure, so the user loses it. Free text should save correctly, and a failed save should leave the existing file in place.

Right now the save method builds a FileInfo for caminho, deletes the file if it exists, and only then calls xmldoc.LoadXml(GeraXml()). When GeraXml returns malformed XML, LoadXml throws after the old file is already gone. One source of malformed output is the infAdic block: infAdFisco and infCpl are concatenated straight into the string, so an ampersand or angle bracket in user text breaks the document. These values are free text, so this is an easy failure to hit.

I'll fix both problems. First, I'll move the Exists/Delete check so it runs after LoadXml succeeds. Then a parse failure leaves the previous file untouched. Second, I'll escape both values with System.Security.SecurityElement.Escape before appending them. I'm not rewriting GeraXml around an XmlWriter, because the method assembles everything with a StringBuilder and escaping keeps the change small and consistent with that style. Escape also converts quotes and apostrophes to entities, which is still valid in element content. The emptiness checks still use the raw Length, so the conditions for writing infAdic don't change. Other text fields in GeraXml are probably appended unescaped too, and they need a look. A test should check two things. Text containing "&", "<" and quotes must round-trip through the saved file. When generation throws, any pre-existing file must survive.